The KOKIR polling thread has three defects. When it validates a converted worksheet, it loads the schema for the wrong AT3DB table, so the MUNKALAP is not checked against its own schema. The MIF list and parameter responses are logged under literal strings such as "LogLabel.MIFList" instead of the real log labels, so filtering by label misses them. The file also carries stale using directives that get in the way of building against the current EldaTo libraries.

Right now the validation step calls AT3DB_Access.GetAT3Schema with AT3DB_Table.RootDoc and adds that schema to ws.Schemas before calling ws.Validate. The document being validated is the worksheet, a MUNKALAP element. Validating it against the root document's schema is the wrong target, so real worksheet errors are probably not caught where they should be. Passing AT3DB_Table.Munkalap is the direct fix. I want the MUNKALAP-specific schema that already exists, not some loosened validation.

The two Log.Add calls in the MIF paths pass "LogLabel.MIFList" and "LogLabel.MIFParam" as quoted strings. That records a literal string as the label rather than the LogLabel enum value, which looks like a typo that happened to compile. I am replacing both with LogLabel.MIFList and LogLabel.MIFParam, which need to exist in EldaTo.Log. The payloads, the UTF-8 bytes of the response, stay unchanged.

On imports, I am dropping KokirConverter. I am also moving EldaTo.Xml inside the VelteRa3Host namespace, the same way I am changing KokirToWorksheet, so that XmlExtendedDocument resolves without being shadowed by similarly named types from other namespaces. I still need to confirm that nothing here uses a KokirConverter type.

A test should validate a known-good and a known-bad worksheet against the Munkalap schema and confirm that the outcomes differ. It should also check that the MIF log entries carry the enum labels, so that a query by label finds them.